The category parameter cache in the framing dimensioning repository uses cryptic local names. `ce` holds the flag passed to CollectFrameElementAvailableFilters, and `embn` holds the name of the empty "no filter" entry. Anyone reading the cache-building code has to guess what they mean. Please give them clear, self-describing names so the intent is obvious, with no change in behaviour.

When the cache is built, the code loops over GetSmartDimensionsSupportedCategories. For each category it sets a local `ce` to true and passes it as the last argument to CollectFrameElementAvailableFilters. The result is stored in _cachedParametersByCategory, keyed by the category's int value. A second block sorts each list by Name and removes every entry whose Name equals `embn`, which is the Name of a fresh EmptyFilterBy<Element, Parameter>. The names say nothing. `embn` is readable once you know it means the empty filter's name, so it becomes `emptyFilterName`. For `ce` I take the meaning from the helper's parameter: it appears to control whether instance parameters are collected. I'd confirm that against the helper's signature before settling on `collectInstanceParameters`.

A named argument at the call site would also work, but a named local keeps the flag visible where it is set and matches how the surrounding code is written. This is a pure rename of locals inside one method, so no other code depends on these names. The sort, the RemoveAll, the keying and the swallowed exceptions stay as they are. No new test is needed beyond confirming the cache contents are unchanged.